The test method names start with ordering codes such as A1, A2 and A3. These codes carry no meaning, they clutter test reports, and they suggest an execution order that xUnit does not honour. The tests should be named only for the behaviour they check.

In this class the three [Fact] methods are A1BrowsesPagesOpensListsReturnsAndPlays, A2SearchFindsMatchesOpensListsAndPlays and A3ActionsPlayFavouriteAndPinTheItem. The sibling test classes use the same scheme with their own letters: P for the playlist tests, D for the driver tests, C for the control tests and S for the streaming tests. xUnit does not run facts in declaration order by default, so the codes promise a sequence the runner does not keep. The numbering is already inconsistent: in the driver class D6 appears between D2 and D3, and the Tidal and Qobuz tests reuse S1 through S4. Stripping the codes leaves names that state the behaviour.

I am only renaming methods here. Bodies, attributes and helpers such as BrowseRadio and Searched stay exactly as they are. Before I settle on the renames I still need to check a few things. Nothing should refer to these names as strings, whether that is a custom orderer, a filter in a script or CI configuration. The new names should not collide inside each class. In the streaming class, Tidal and Qobuz keep their distinct prefixes, so those names still differ. No new tests are needed, because the same facts should simply run under their new names.